The settings job test fakes the profile edit. After the profile screen-set opens, it writes the new first name straight into the sign-in service's stored account and closes the screen. So it never checks what the screen-set shows, and it never drives the user's own edit and save. The test should read the current first name off the profile screen and then type the new name and save it as a user would. It should also pin down the exact store link the rate-app dialog opens.

Right now the test taps the owner profile entry and allows the permission. It then waits for "Standard-3.0-ProfileUpdate", sets SignInService.Accounts["uid-id-1"]["profile"]["firstName"] to "Budiman" by hand, and answers Close. Later it waits until IGigyaService's GigyaAccount.FirstName becomes "Budiman". That wait only proves the app re-reads the account; the save itself is faked. The device harness now seems to render the screen-set as fields with values like firstName: «Budi» and to accept "type" and "tap Save" steps, so the new J17 test can clear the username there. With that, I can assert the screen shows firstName «Budi», then type "Budiman" and tap Save. The test then no longer touches the sign-in store directly, and the using for Jvm.SignIn goes away.

The later re-read check stays as it is. It now proves that a real save reaches the account the app reads when settings shows again. The rate-app step currently only checks for "market://details". I will tighten it to the full "VIEW market://details?id=YOUR_APP_PACKAGE_ID", the link the app actually opens. That placeholder id is what the app gives today. The test should pin down three things: the profile shows the stored name before editing, saving the typed name updates FirstName, and the exact intent link.